Several interop wrapper classes in the character runtime refer to native method-info pointer fields that they never declare. The static initializer and the method bodies cannot compile without them, so the assembly does not build. Each class should declare the pointers its code already uses.

This class is a wrapper in BrareLor.Runtime.Characters. Its code probably resolves method pointers by token and calls il2cpp_runtime_invoke through them, for the constructor, Clone, ProcessPosition, ProcessRotation and ProcessTranslation. The static IntPtr fields holding those handles are missing, so every reference to them fails to compile. The same gap runs across sibling wrappers such as TRigAnimatorIK, TMotion, TList, TVariable and the console action classes. They all need matching declarations, each placed after the existing members of its own class.

I will declare each field as internal static System.IntPtr. I will copy the names exactly from the call sites, including the Public_Virtual_New suffixes, because any mismatch fails the build again. I will declare the fields and keep the existing logic, since adding them is enough. For nested types, each field has to sit in the nested class whose code uses it. The test is that the project compiles and the token lookups fill these fields before any invoke.